The cold-storage rules (lot rent accrual, minimum-stay charges, days-in-storage, accrual document dates, receipt and exit timestamps, room transfers, measurements) each work out "today", "now", day differences and "next day" with their own small private helpers. The rest of the application has a shared date/time facility, so these rules can drift from it in format or clock source. All of these calculations should take dates and times from that common source. Day counts, accrual start dates and stamped dates must stay exactly as they are today.

Right now the rent code builds today's date as GunMetni(Saat.Bugun). It counts days with a private GunFarki that subtracts two parsed Tarih values and truncates TotalDays to int. It finds the day after the last accrual by parsing son_tahakkuk_bitis, adding one day and formatting it again. The receipts, exits, room transfers and measurements each stamp tarih_saat through a private Simdi() that formats Saat.Simdi as "yyyy-MM-dd HH:mm:ss". This is a second copy of logic the shared Tr helpers already cover, so the billing code and everything else can drift apart in format or in where the clock comes from.

I'm going to call Tr.GunFarki, Tr.Bugun, Tr.Simdi and Tr.TarihEkle straight from LotBirikmis, the minimum-stay loop, the days-in-storage calculation and the default duzenleme_tarihi. The private Simdi and GunFarki can then go. I could keep them as thin wrappers over Tr, but that leaves two names for one operation, so I'd rather remove them. GunMetni stays because other code in the partial class still uses it. Compile errors will catch every caller of the deleted helpers across the Kd partials: receipts, exits, oda_transfer and measurements all need Tr.Simdi.

The part I trust least is the accrual start. I now hand the raw son_tahakkuk_bitis value to Tr.TarihEkle with "day" instead of going through Metin and Tarih. I still need to check that TarihEkle handles the stored type the same way and returns a plain yyyy-MM-dd string. The result is compared ordinally with bit, so a time suffix or a different format would quietly break the bas > bit check. Tr.GunFarki must also truncate the same way for same-day and one-day spans, because the minimum-stay shortfall and the "+1" days count depend on it. Tests should pin down three things. First, a lot accrued through a given date starts its next period on the following day. Second, the minimum-stay shortfall and the days-in-storage count for open and closed lots are the same as before. Third, the default timestamps keep their exact formats.